After a failure while processing a card payment or checking a card's validity, the reservation form's wait cursor stays stuck. Also, the "website updated" notifier appears even when the background website update has failed. Both mislead the user about what really happened, so they need fixing.

In the ProcessCreditPay catch block, the code resets the cursor with Cursor.Current. That changes only the global current cursor. It does not touch the form's own Cursor property, which is probably what was set to the wait cursor before the work began. So the form keeps showing the wait cursor. The catch block in CheckCreditCardValidity logs the error and shows a message but never restores the cursor at all. The fix is to set this.Cursor = Cursors.Default in both places, matching how the form sets it. In CheckCreditCardValidity I reset it before the message box so the user is not left waiting behind the dialog. The same gap probably exists in the cancellation-fee charge path, which also needs the reset.

UpdateWebsiteBGW_RunWorkerCompleted checks only e.Cancelled before calling ShowTaskNotifier. A worker that threw an exception still reports success. Adding e.Error == null keeps the notifier for real successes only. A test should cancel a reservation right after saving it, while the worker may still be busy, and assert that no unexpected-error dialog is shown.